In OptionManager, the code that maps an option slot to its free-move panel uses a throwaway local named `q` in three places. That is the toggle-on path, the toggle-off path, and the loop that restores panel state. The name says nothing about what the value is, so the skip-slot-2 and shift-down logic is hard to follow. Rename it so readers can see it is an index into FreeMovePanels. Behaviour must stay exactly the same.

Today each site copies the option position (`p` in the toggle branches, `i` in the loop) into a local `q`. It skips slot 2 entirely and decrements `q` when it is above 2, then calls SetActive on FreeMovePanels[q]. The reason is that FreeMovePanels has no entry for slot 2, so every later slot sits one position lower in the panel list. That offset is the whole point of the variable, yet `q` hides it. I'll rename it to `panel_index` in all three places, including the Debug.Log string concatenation in the loop, so the log still prints the panel index and not the option position.

I could pull the skip-and-shift into a small helper to remove the repetition. But the goal here is readability with zero behavioural risk, so I'm keeping it to a pure rename within each block's scope. Each `q` is declared inside its own branch or loop body, so the new name doesn't clash across the blocks. The comparisons (`!= 2`, `> 2`) and the `-= 1` stay untouched. No other files reference these locals. A check only needs to confirm that toggling slots 0, 1, 3 and above still activates or deactivates the same panels as before, and that slot 2 still touches none.